The JSON wrapper model classes have Equals that ignores letter case, while GetHashCode hashes the raw text with case kept. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Today Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case count as equal but may land in different hash buckets. Ignoring case is also wrong for JSON, because keys and string values are case-sensitive, so "Enabled" and "enabled" are not the same payload.

I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep treating semantically different JSON as equal, though. Switching the comparison to StringComparison.Ordinal is simpler and correct. The same pattern appears in many model classes, including SyslogConfiguration and Label, so each one needs the same fix. The comments that describe case-insensitive equality or the hash mismatch also need updating. Equality still depends on whitespace and key order, and a null _jsonString still throws in GetHashCode; both are out of scope here. A test should check two things: wrappers differing only in letter case compare unequal, and equal wrappers produce equal hash codes.